The AdMob setup in the ads manager is incomplete. The app ID is never given a value, and the rewarded video ad unit ID is never assigned during initialization, although banner and interstitial IDs are. Every AdMob identifier should carry a placeholder value, so whoever integrates real IDs has one clear place to fill in each.

Right now `appId` is declared with no initializer and nothing I can see assigns it. `admobRewardedVideoId` is declared alongside the banner and interstitial IDs, but in the initialization block only `admobBannerId` and `admobInterstitialId` get placeholder strings before `fetchAdmobBannerAd()` runs. Any later code that reads the rewarded ID or the app ID probably gets null. Filling in real IDs also means hunting for where those two values belong.

I follow the existing pattern. I add a placeholder assignment for the rewarded video ID next to the other two in the initialization block. The app ID gets a field initializer instead, since it is not one of the per-unit IDs. Both are placeholders, so behaviour with real AdMob is unchanged until someone replaces them. I still need to check whether the rewarded-video load path actually uses this field. The level tests that change alongside this cover gameplay, not ads, so I don't expect a test to pin this down.